The ranking reward text builder uses a local named `_itemTxt`, and the leading underscore makes it look like a class field. It sits right next to the real field `_txtItem`, and the two names are easy to mix up when reading or editing the lambda. The local should get a plain, descriptive name that follows the usual convention for locals. Behaviour and the displayed text must not change.

Inside the `CastGraphRankDataProperty.Subscribe` lambda, the code builds a string in `_itemTxt`. For each item in `rankingData.items` it adds a newline if the string is not empty. It then appends a label chosen by `enumItemCategory`: the credit text with the value for Dia, the name and value for Items, fixed strings for Presents and Still, and for any other category it trims the trailing newline. At the end it assigns the result to `_txtItem.text`. The underscore prefix is the project's marker for fields such as `_txtItem`, so a local called `_itemTxt` reads like a second field with an almost identical name. That is a real hazard in a block that writes to the field at the very end. The same cleanup is being done elsewhere, for lambda parameters like `_castsRow` and a method parameter like `_presentsRow`, so this fits that effort.

I'll rename it to `itemText`. I'm not renaming the field `_txtItem`, because it is probably wired up beyond this spot and that is a separate question. Every use is inside this one lambda: the declaration, the length check, the newline append, each switch case, the `TrimEnd` in the default case, and the final assignment. So the rename is purely local and nothing outside needs to change. A test, if one exists, should confirm that the text produced for a mixed list of categories is unchanged, including the default case that trims the trailing newline.